The codebase has drifted into inconsistent naming, which makes it hard to read and review. Some members have opaque or misleading names. The control window's refresh call, used after selection, undo/redo, delete and menu actions, is named as if it dealt only with selection, and the screenshot tool's name no longer fits how it is described. Simple state reads are written as method calls instead of properties, and one subscription uses an add-method instead of an ordinary event. I want a consistent, readable naming pass across the affected classes, with no change in behaviour.

In the ink canvas, every place that changes what the control window should display calls GetControlWindow().RefreshSelectionState(). That covers building the context menu, marquee selection, pointer down, the end of a move, undo, redo and both delete paths. Undo and redo also call MarkSettingsDirty. The tool check in the pointer-down handler treats Tool.Screenshot and Tool.Ocr the same way and starts a selection rectangle at the down point.

The refresh call probably updates more than selection-related controls. It is used after undo and redo, for example. So I'm renaming it RefreshState, which matches how the callers use it. I'm renaming Tool.Screenshot to Tool.Capture. Both renames have to land together with their definitions in the control window and the Tool enum, and with every other caller. I'll rely on the compiler to catch any I miss, rather than leaving an alias behind. An alias would keep two names alive and defeat the purpose.

The same pass touches neighbouring classes. In the floating toolbar, the unclear oc().bhw chain becomes GetInkLayer().SelectedItem, and oz() on the caption window becomes RequestRedraw. Parameterless getters become properties: StatusMessage, HasActivationKey and IsCacheValid in the activation code, PaperStyle on the ink layer, and IsHaloApplied on the cursor halo. AddActivated becomes a normal Activated event subscription with +=. In each case the call sites change only in syntax. Expressions such as the halo's wasApplied comparison and the activation dialog's shutdown check keep the same shape. I need to confirm that the property bodies stay as cheap and free of side effects as the old method bodies. I also need to check that any reflection or string-based lookups of these names are updated.

There is no new logic to test, so the test should show that nothing changed. It should check that the Capture tool still starts a selection rectangle on pointer down, just as Ocr does. It should check that undo, redo and delete still leave the control window's state refreshed and the settings marked dirty. A full build acts as the main guard against a missed rename.